The IV measurement class is hard to read and review because its locals carry meaningless names such as flag, num, num1, num3, num5, num7 and num9. A reader has to reconstruct the timing formulas for the progress bar and the timeout, and the success chain in SetMeasureParameters, before checking them against the explanatory comments. I want the locals to have names that say what they hold, matching the cleanup going on in sibling classes like ResistanceMeasure. Every computed value, hardware call, timeout and return value must stay exactly as it is today.

Right now the IVMeasure constructor guards base.Dispose(true) with a local called flag. SetMeasureParameters threads one bool, also called flag, through a chain of hardware calls: SelectIVChannel, SelectIVSweepCount, SelectIVWaveform, base.SetMeasureParameters, SetCurrentDriveHiZEnabled, SetLowZCorrectionEnabled and SetACCurrentSetpoint. Each step runs only if the previous ones succeeded, and the final value is returned. StartMeasure and the second start path read ChannelSelect into num. They then build the progress-bar length and the timeout through a ladder of temporaries, num1, num3, num5, num7, num9 and num2. StopMeasureRequest and MeasureCleanup clear measuring and grabber for both channels with a do/while over num.

Nothing here is functionally broken. The problem is comprehension. The comments already describe the formulas: the progress bar is N*0.1 + 50 + 2N/f, the timeout is (N + 1500)*60 + 1000N/f, and non-PDO hardware uses 1000N/f + 500. Matching them to num3 and num9 is tedious, and that is exactly where a reviewer would miss a mistake. So I'll rename: constructed for the constructor guard, ok for the success chain, and selected for the channel index from ChannelSelect. For the timing values I'll use twiceSweepTime, sweepTimeMs, timeout and measureTimeout, and ch for the loop counter.

For the timing code I'll fold each pair of temporaries into one named expression instead of giving every intermediate its own name. Some intermediates, like num1 and num5, exist only to be divided on the next line. I'll keep the arithmetic order exactly as it is. The shift N<<1 stays in int and is then cast to double before dividing by the frequency cast to double. N*1000 is still multiplied in int before the cast. The non-PDO value is still (double)N divided by frequency, times 1000.0, plus 500.0, then truncated to int. The shared timeout formula also appears in both start paths, so I considered pulling it into a helper. I'm holding off on that. A pure rename keeps the review mechanical, and a helper would add a new member and change structure in code whose timing feeds the thread-pool waits. I'm also leaving the do/while loops as do/while rather than turning them into for loops, so the control flow stays identical.

The edge cases are the ones the current code already has, and I must not disturb them. The int shift and the int multiply behave as before for large N. The division by the frequency is unchanged. In the non-PDO branch, timeout is still reassigned after the general formula, so the PDO value is overwritten exactly as before. In SetMeasureParameters, the range backup and restore around WireSetup 1 and the value *= 10.0f scaling are untouched. Only the bool name changes, so the short-circuit chain keeps its order and its Thread.Sleep(200) calls.

The same naming cleanup belongs in ResistanceMeasure. Its constructor guard and its flag and num locals in SetMeasureParameters and the start path become constructed, ok and setpoint. LogCommentCommand's field dfileParams is misnamed for a comment command and becomes commentParams in both RunSeqCommand and LoadParams. Any other references to these privates probably sit inside the same classes, but I'll search to be sure.

A test should pin the numbers the comments give. For N = 10 and f = 1, the progress-bar length should be 71 and the PDO timeout 100600 ms. The non-PDO timeout should be 10500 ms, and the second start path's maxValue should be ten times its measure timeout. For SetMeasureParameters, a fake hardware layer that fails at each step in turn should show the same sequence of calls and the same return value as today.